Several of the report protocol messages have drifted from the wire format. GetReportServersRequest2 inherits from the older request and is internal, so clients cannot build it. GetReportServersResult2 exposes StorageType as a raw string rather than the storage type enum. NewReportInfoMessage4 repeats every field of the previous report-info version and is public, while its sibling messages are not. The patient info message uses nullable primitives and a generic Age tag that the wire format does not use. These messages should match the protocol exactly so that serialization round-trips correctly between client and server.

At the moment GetReportServersRequest2 is an internal subclass of GetReportServersRequest. Its only body is a static Convert marked new, and that method hides the base Convert. Because the class is internal, client code outside the assembly cannot construct a version-2 request. The protocol treats it as its own client request whose sole payload is a list of server types. So I want it to be public, derive straight from ClientRequestMessage, and declare ServerTypes as a list of ReportServerType. That list maps to ReportTagId.ServerTypes with ServerTypesItem as the item tag. With the inheritance gone, Convert no longer hides anything, so the new modifier has to go. The companion files handle GetConsultationReportsRequest4, NewGetReportsRequest4, CreateAppointmentRequest1 and AddRecordRequest3 the same way. In each of them the fields are flattened onto ClientRequestMessage instead of inherited.

In GetReportServersResult2, StorageType is currently a string. The protocol carries it as the StorageType enum in Infrastructures, so the property type changes to that enum. Callers that compared or assigned strings probably need updating, and I still need to search for usages.

NewReportInfoMessage4 is the opposite case. Today it is a public DictionaryMessage that restates Id, Template, ReportElementValues, PreviewImages, ReportMeasureElementValues, TagCodeList and Organ. Those members appear to be the contents of NewReportInfoMessage3 in the Client.Remedical.Reports namespace, and version 4 adds only QualifiedState and QualityType. I will make it an internal subclass of NewReportInfoMessage3 that keeps just those two extra members. Its Convert then needs new, because it now hides the base Convert. Keeping the duplicated fields risks the two versions drifting apart, and inheritance matches how the protocol versions this message. I need to confirm that NewReportInfoMessage3 really declares the same properties with the same tags. That includes Organ as EnumOrgans and the list item tags ReportElement and ReportImageInfo. If anything differs, the serialized output would silently change. Making the class internal also means no public type can expose it. The sibling file already makes NewGetReportsSuccess4 internal and changes its Reports list to NewReportInfoMessage4 with the matching item tag, so the accessibility is consistent.

In the patient info message, Birthday, IsMale, Height and Weight are currently nullable. The protocol defines them as plain DateTime, bool and float, so they become non-nullable. The edge case is a message that arrives without these keys. Those fields will now hold default values instead of null. Any consumer that checks HasValue will no longer compile, and I need to look for such checks. The Age member also moves from the shared ReportTagId.Age to ReportTagId.ReportPatientInfoMessage1Age, which matches the per-message tag disambiguation done elsewhere. Examples are AddDiagnosisReportsRequestTerminalRecordId and ReportCodesItem. This only works if the ReportTagId enum gains those entries, so the tag-id file has to change together with this one.

Other files also need attention. Any code that treated GetReportServersRequest2 as a GetReportServersRequest will break. Code that read StorageType as a string, or relied on the patient info fields being nullable, has to be updated.

Tests should round-trip each touched message through Convert. GetReportServersRequest2 should preserve its ServerTypes list, and GetReportServersResult2 its enum StorageType. NewReportInfoMessage4 should carry both the inherited NewReportInfoMessage3 fields and QualifiedState and QualityType. For the patient info message, a test should check that Age serializes under the new tag and that missing numeric or date fields deserialize to their defaults.